The routine that finds the video file matching a descriptor file is hard to read. One local is called `AviFile`, but it holds the descriptor's name without its extension, not an AVI file. It also differs only by case from `aviFile`, which receives the result. The candidate path uses a French name, `FichierCoupe`, that says nothing useful. I want names that say what each value holds, so the lookup is easier to follow and harder to get wrong. Behaviour must not change.

Today the method builds a `FileInfo` from the descriptor path and takes its directory and `Name`. It strips the final extension with `Substring` and `LastIndexOf(DDCFile.Extension)`. Then, for each folder in `AviFolders`, it tries the `.avi`, `.divx`, `.mkv` and `.wpl` extensions in that order. On the first match it assigns the path to `aviFile` and returns true. The logic is fine, but the names mislead. `AviFile` is a bare base name that is used with four different extensions, and it sits next to `aviFile`, so a wrong-case typo would still compile and quietly use the wrong value. `FichierCoupe` is unclear, and it is really just the candidate video path.

I rename the local to `BaseName` and the candidate to `VideoFile`. I keep the four near-identical blocks rather than folding them into a loop over an array of extensions, even though the repetition invites it. This is meant to be a pure rename, and keeping the structure identical makes it easy to confirm that the search order and early return are unchanged. The comment about stripping the final extension still holds. The extension-stripping logic itself stays exactly as it is.

The same confusion shows up in the settings code. There, `pluginsToDelete` collects the plugin names whose `.dds` files are kept: a file is deleted only when the list does not contain its name. I rename it to `pluginsToKeep` alongside this change. Nothing here should change behaviour. A test should check that for a descriptor such as "Film.ddcx", with several matching files in one folder, the `.avi` is still chosen before `.divx`, `.mkv` and `.wpl`. It should also check that folders are searched in order.